The benefit-type (Leistungsart) field check for DBEZ records its errors under short names such as adv, adw or aeb. Nothing in these names says which DBEZ error number is actually reported, so a reader has to look up each one to know what the check produces. The short aliases are being dropped from the DBEZ error-number type, so this check will no longer build as it is. Each error should be referred to by its real DBEZ number, and every input must report exactly the same error as it does today.

Right now `initialisierePruefungen` registers four general checks on the field: not empty, numeric, within 0 to 50, and not in `LEAT_UNZULAESSIGE_WERTE`. All four report `FehlerNummerDBEZ.adv`. After that, depending on `vfmm`, at most one agency-specific list check is added: PVTRV, the health-insurance set, BWTRV, BATRV, KTTRV, SOTBF or UETBF. Each of these reports its own short-named error, from adw through aec. A null or unknown `vfmm` falls through every branch, and only the general checks apply.

The short names are plain static getters on `FehlerNummerDBEZ` that return the real enum constants. It is unclear what the names mean, and they carry no information. The getters are being removed from the enum, and the only names left there are the descriptive ones like `BEGINN_DATUM_UNGUELTIG`. So this file has to switch to the constants themselves. I take the mapping from the alias table and do not guess it from the letter sequence. adv, adw, adx, ady, adz and aea give DBEZ020 through DBEZ025. After that the numbering jumps: aeb is DBEZ028 and aec is DBEZ029. If I assumed consecutive numbers, SOTBF and UETBF would silently report DBEZ026 and DBEZ027, which is wrong.

I could keep the aliases, or give these errors descriptive names the way the Beginn errors have them. Keeping the aliases leaves the readability problem where it is. Inventing descriptive names is a bigger job than this calls for, and the DBEZ numbers are what actually appears in the error output. The sibling checks also move to the numbers: the Abgabegrund check uses DBEZ030 and DBEZ032, and the Rechtskreis check uses DBEZ160, DBEZ164 and DBEZ166. Using the bare constants keeps this check in line with them. The comment above the general checks names adv, so I update it to DBEZ020 so it matches the code.

Behaviour does not change. Each getter returned the very same enum instance as its target, so any comparison, lookup or `isPruefbar` filter downstream gets the same object as before. The order of registration, the literal range 0 to 50, the list constants and the receiver-first string comparisons all stay as they are. A null `vfmm` still matches no branch. An empty, non-numeric, out-of-range or excluded value still gives one shared error, now written as DBEZ020.

Other code also has to follow along. Apart from the files already moving, any remaining user of the removed getters will stop compiling. The table also listed aes through afn and afr, which probably belong to other DBEZ field checks, and each of those needs a look so it maps through the same table. The DBEU error numbers and the value-list types are being renamed at the same time, so those call sites need the same care.

Tests should pin the exact error number for each path. Empty, non-numeric, "51" and an excluded in-range code should each yield DBEZ020. For every agency, a code outside its list should yield that agency's number: DBEZ021 for PVTRV, DBEZ022 for health insurance, DBEZ023 for BWTRV, DBEZ024 for BATRV, DBEZ025 for KTTRV, DBEZ028 for SOTBF and DBEZ029 for UETBF. The SOTBF and UETBF cases matter most, because that is where the numbering gap is. A null or unknown `vfmm` should produce no agency-specific error.